Two gameplay bugs need fixing. An enemy keeps sliding toward its patrol point when the player is in range and it is not animating movement, but only once its health drops to 1. It also keeps drifting after it has been killed. Separately, holding up on the lift after its bar fills fires the lift's trigger more than once. An enemy that is not moving, or is dead, should stay put, and a completed lift should trigger exactly once.

In Enemy, the movement guard is `anim.GetBool("isMoving") || enemy_Current_Health == 1`. The `|| health == 1` clause forces movement at 1 HP whatever the animator says. Nothing in that condition stops a dead enemy: at health 0 it moves whenever `isMoving` is still true. I am changing the condition to `isMoving && enemy_Current_Health > 0`. That keeps the animator as the source of truth and adds a hard stop on death. I prefer this to special-casing individual health values. In Lift.Interact, the `vt > 0` branch keeps advancing `indicator_Timer` even after the bar has filled. That is probably why `triggerEvent` fires again while the key is held. Gating that branch on `!_isComplete` should make completion fire once.

For tests, I am extending the enemy-range test. It attacks the enemy down to 1 HP, re-enters range, and asserts that x is unchanged after a wait. It then kills the enemy and asserts the same again. For the lift, `triggerEvent` is a private field, so I reach it by reflection to add a listener. I hold up for 4 seconds and assert it fired exactly once before the scene switches. I still need to check that the reset branch's handling of `_isComplete` does not clear it while the key is held.